Opening an older save whose characters have skills at old numbers that collide with new ones breaks the skills renumbering, for example a character holding both skill 24 and skill 25. Every skill should land on its new number with its value intact, so old saves load correctly.

When `world_meta` has no `skills_schema` row, `SqliteWorldRepository` renumbers `character_skills` with one UPDATE using a CASE over every row. Some targets are also sources: 25 goes to 41 while 41 goes to 27, and the test expects 24 to end up at 25. Rows are rewritten one at a time, so a moved row can land on a number another row of the same character still holds. That probably trips a uniqueness constraint on (serial, skill), which I should confirm. Reordering the mappings cannot fix this, because they form chains.

So I'll do it in two passes. The first moves only the mapped rows to -1 minus their new number. This drops the ELSE branch and limits the UPDATE to the listed skills. Using -1 - n instead of -n keeps even a zero target negative. The second pass flips every negative row back. That relies on no real skill row already being negative. The test deletes the marker, inserts skills 24 and 25 for serial 7, reopens the repository, and expects exactly {25: 24.5, 41: 25.5}.